The flag `bwrbreak`, which ends the walk over months in the timeperiod-lookup method, has a cryptic name. Readers can't tell what it controls without tracing the nested loops. It should get a name that says it stops the month walk, with no change in behaviour.

The method builds queries from a timeperiod string. It takes the year from `Convert.ToDateTime(timeperiod)` and then iterates through nested loops. In the inner loop, when `strRetTimeperiod` does not contain `iID`, it sets `bwrbreak` to true and breaks. The outer loop then checks the flag and breaks too. The name `bwrbreak` says nothing about what is being broken out of, so someone reading the outer check has to go back to the inner loop to understand it.

I'm renaming it to `stopMonthWalk`. I'm keeping the flag-plus-break shape rather than pulling the loops into a helper that returns early or using a goto. The code's meaning stays the same, and the change stays small and easy to review. There are only three uses: the declaration, the assignment, and the check. The local is private to the method, so nothing else references it. Existing tests for this lookup should pass unchanged. The one thing worth pinning down is that a missing ID still ends both loops.